The content download flow in the VR player has no end-to-end coverage. A failed download also leaves files behind. When the server answers a file request with an HTTP error, the player treats it as a successful download. When a download of a plain video fails or is cancelled, the downloaded video can stay on disk. Tests should drive the real app through the whole flow: a content's detail screen, downloading a plain video and an asset-bundle package, a failed download, cancelling and retrying, deleting, the prompt on mobile data, and the alert when there is no connection. After any failure or cancel, no stray files should remain.

The app tests currently only check that content shows up in menus. They start the player against a local site made of config, pictures, a subtitle file and one plain video, then read the printed UI tree. Nothing downloads anything. The fixture also has no asset-bundle package, so that path in PackageManager cannot be reached from a test. I want one test per user-visible step of the download flow, plus a fixture for a bundle package called b1.

For b1 I write a package.json under b1 that declares a "scenes" bundle of 1000 bytes and a video "b1.mp4" of 500 bytes. Under the folder named by AssetBundles.Utility.GetPlatformName() I add the platform manifest files, the scenes bundle and scenes.manifest. The video goes in b1/videos. The platform-level file names are hardcoded as "Linux", so this probably assumes the tests run on Linux. The data-folder helper also needs to build paths to individual files, so I turn the Data property into a Data(name) method. Data("") then gives the folder itself for listing.

The failure test is the one that exposes real bugs. I delete the subtitle from the site and the scenes bundle from the b1 folder. After both downloads fail, the data folder should hold only PlayerPrefs.json and ui. Three things in PackageManager stand in the way. First, Download checks only for request exceptions and timeouts, so a 404 counts as success. I treat a response that is not IsSuccess as an error and keep its Message. Second, DownloadAssetBundle goes on to fetch the .manifest even after the bundle fails. It should stop as soon as downloadError is set. Third, the raw-package delete path passes N["video"] straight to DeleteFile. Until a download completes, package.json still holds the video's URL, so nothing matching that name gets deleted. Taking the last path segment gives the local file name. This works both before completion, when the value is the URL, and after, when it is already the bare name.

I chose fixes at the point of failure rather than a catch-all sweep of the data folder after errors. A sweep could delete unrelated content, and it would hide the fact that the URL-versus-name mismatch also affects cancellation. Cancellation goes through the same cleanup, so the cancel test checks that neither r1.mp4 nor the r1 folder survives a cancel. It then checks that a second run downloads the full 3200000 bytes.

The other tests pin observable behaviour. The detail screen for an undownloaded item offers DetailDownload, shows the "Download 3 Mb" info text, and offers no play or delete. A finished plain download ends with "Start experience", a delete button showing "(3 Mb)", the subtitle copied under r1, and package.json marked completed with the bare video and subs names. The bundle download reports "(2 Mb)" and places all four bundle files and b1.mp4. Deleting asks for confirmation, does nothing on No and removes everything on Yes.

On mobile data, the Wi-Fi confirmation prompt must appear, and answering No must download nothing. In that test I strip the subtitle URL from the config, so I also check that r1 then holds only package.json. That covers a raw package without subs. With the connection off, the connection alert appears and no b1 folder is created. The Run helper's mobile and online switches drive these cases.